The economy tests reach into the game's handlers directly: they buy a candy pack with a direct buy call, play a rewarded video with a direct ad call, and buy a boost by invoking the panel's method by name. None of that proves the store and boost buttons are actually wired to those calls, with the right pack, in the right store. I want these tests to press the real buttons in the scene, and to cover the in-level candy store and the heart store's video too, so that broken or mis-targeted button wiring makes a test fail.

Right now F3 opens the map candy store with a real press of mapCandyStoreButton. It then skips the pack button and calls m.unibillHandler.Buy ("100 Candies") itself. F6 does not open any store; it calls m.videoHandler.RunAd (true) and checks that HeartScore is 4. The three boost tests open a boost panel and then call GameScene.Call on the panel with "BuyBoost". Every one of these checks the handler logic, but a pack button pointing at the wrong product, or a boost button with no listener, would go unnoticed. These buttons are plain Unity Buttons whose onClick targets game methods, with any argument set in the inspector. They are not animation-event buttons that Press can drive.

So the harness needs a way to fire a button's onClick as the scene configures it. GameScene is gaining a Click for GameObjects. It steps a frame, refuses the tap when the button is not clickable, runs the recorded onClick action, and steps again, which mirrors Press. It also exposes mapCandyPackButtons, gameCandyPackButtons, boostBuyButtons and the two hearts video buttons. I could keep GameScene.Call and only pass arguments, since Call now accepts them, but then the test would still name the method and argument itself and prove nothing about the wiring. Call stays for animation events. The tests here should go through Click.

F3 becomes a test of both candy stores. On the map, clicking pack button 1 while unpaid must show candyPurchaseFail, not candyPurchaseSuccess, and leave candy at 20. The exit used to be one mapStoreExitButton. It is now split, so I leave through mapCandyStoreExitButton, play level 0, press gameGetHeartsButton and then gameHeartPackButtons[1]. That heart pack costs more than the player has, so it opens the in-level candy store, and a click on gameCandyPackButtons[0] must show gameCandyPurchaseFail with candy still at 20. The "100 Candies" completion then has to land in the in-level store that is open: CandyScore becomes 120, uiGameCandyTotal reads "120", and gameCandyPurchaseSuccess is active. The map label and map success panel are no longer what I assert.

F6 now opens the heart store with mapHeartStoreButton and clicks mapHeartsVideoButton. I subtract a heart first, probably because a full heart count leaves no room to see the video's gain. After that the saved HeartScore and the uiMapHeartTotal label should both be 3, and candy should stay at 20. That proves the video gives one heart and no candy, through the actual button.

For the boost tests, the first two wrap the click in Assert.True, so a hidden or non-interactable buy button fails loudly. The rest of each test stays as it is: candy drops to 10 and a unit is added in one case, and in the other the game candy store opens, candy stays at 5 and no unit is added. The third boost test clicks without asserting, and its later checks look for the spawned boost unit anyway. Click indexes the onClick table directly, so a button missing from it throws instead of passing quietly. That is what I want from a wiring test.

Elsewhere, the settings test has to use the two new exit buttons. The onClick table has to be filled from the built scene, with the same method and argument the inspector uses, and I still need to look at how it gets built there.